When recording is enabled, the stage result needs to tag the recording correctly. A loss must be reported as "Fail", never as "Clear". A three-star clear must be reported as "Clear", followed by "star 3", and must show the perfect star. Today nothing checks this, so a regression here would mislabel shared replays and hide or wrongly show the perfect star.

The result screen sends Everyplay metadata through debug log lines such as "Everyplay.SetMetadata clear Fail", "clear Clear" and "star 3". Nothing pins down whether a caught player gets "Fail" rather than "Clear", or whether the star metadata follows the clear entry. The test scene never really made the perfect star conditional. I'm now parenting it under shakeClear, hiding it, and letting the ShakeClear2 clip turn it on. That means `Result.perfectStar.activeSelf` can finally tell a three-star result apart from a loss.

The test turns on `UserData.enableRecode` and saves the user table. It then plays the watcher-zombie board on stage 2, where walking right gets the player caught. It collects `Debug.Sink` output and waits for the Fail line, then asserts there is no Clear line and the star is inactive. Next it clears stage 1 by moving right four times. It expects "clear Clear", an active perfect star, and "star 3" immediately after the last Clear entry. Using `LastIndexOf` keeps the ordering check on the second run's output.